The home and battle scenes each carry their own copy of the same scene-loading code: load the prefab from the scene info record, instantiate it at the origin, name it, start its music, and track the sound, a load counter and the raw GameObject so Release can clean up. The two copies can drift apart, and scene objects skip the object cache that heroes, NPCs and UI scenes already use. I want one shared way to load a scene for both, going through the usual object management, with the music tied to the scene's lifetime.

Today HomeScene.LoadScene and BattleScene's loader do nearly identical work. Each bumps an m_loadIndex, calls LoadHelp.LoadObject with the index as the interim key when the path is neither empty nor "0", and in LoadSceneCompleted drops stale results by comparing the key to the index. It then instantiates the asset, sets the name ("HomeScene" or "BattleScene") and zero position, and, if m_bPlayMusic is set and MusicTypeID is nonzero, creates a CSound on it and keeps it in m_music. Release bumps the index so late loads are ignored, stops m_music, and calls GameObject.Destroy on the scene.

The need is duplication plus inconsistency: everything else that spawns models (NPCs, the home avatar, UI scenes) goes through CObject, with a callback, born position and a pooled destroy. Scenes are the odd one out, with a hand-rolled stale-load guard and separate music bookkeeping in both classes.

I'll make one public static loader on HomeScene that takes the SceneInfoContent, a name and the play-music flag, and returns a CObject, or null when the path is empty or "0". It creates the CObject from info.Path, sets the name, and gives it a callback that, when the loaded object is not null, starts the music on it if the flag is set and MusicTypeID is nonzero. The closure captures info and bPlayMusic, so m_bPlayMusic, m_music and m_loadIndex go away in both classes and m_sceneObj becomes a CObject. I keep it on HomeScene, not in a new helper class, because HomeScene already loads scenes from scene info records and BattleScene can call it directly. BattleScene keeps its null check on m_sceneInfo and otherwise just calls the shared loader. The old code set the position to zero explicitly; the new one leaves BornPosition unset, which probably defaults to the origin, and that default is worth confirming.

Release then calls DestroyGameObject with eObjectDestroyType.Pool on the CObject. I'm dropping the explicit music stop on the basis that the sound sits on the scene object and goes with it. That holds if pooled destruction really silences the sound; if the pool only deactivates the object, I need to check that the CMusicManager sound stops and does not resume when the pooled scene is reused. Likewise the old load-counter guard is gone, so I need to check that destroying a CObject whose load hasn't finished yet cancels it or discards the result; otherwise a scene could still appear after Release.

While here, the UI scene load in LoadUIScene can use the CObject constructor that takes the object type and callback, as the avatar and NPC loaders now do, instead of setting CallBack and ObjectType as properties afterwards. IsMemoryFactory and BornPosition stay set as before. Other files change alongside: BattleScene loses its own LoadSceneCompleted and fields, and the NPC and avatar code share nav agent and weapon helpers, but those are independent of the scene loading.

A test should pin down that entering home and battle each produce one scene object with the right name at the origin, that music plays only when requested and the info has a nonzero music type, that a path of "0" or empty yields no object and no error, that leaving home for a battle and coming back leaves no old scene or lingering music, and that calling Release before the load completes leaves nothing behind once the load would have finished.